The Player host boots the game only the plain way, from the Intro scene, so a launch from a push notification deep link (for example straight to the Store screen) cannot be reproduced. The text dump of the screen lists only Text and TMP labels, which means the images that carry meaning, such as quest icons, cannot be checked. Tapping also fails on any handler that has optional parameters. These gaps block the new lobby and daily-quest tests. Tests need to be able to launch via a deep link, see which sprite an image shows, and tap handlers that take optional arguments.

Today Boot loads the Intro scene, steps one frame, runs the intro for IntroLength and taps the intro's end. Nothing imitates the OneSignal notification-opened callback the phone fires when the app starts from a notification. To test the deep-link path, where the Store opens only once the tutorial has been seen and the Menu opens otherwise, I want a static LaunchScreen that a test sets before booting. Boot then fires OneSignal.SimulateNotificationOpened with a "screen" entry after the first frame, once the intro's handlers are probably registered. I clear the field right after it fires so it cannot leak into later boots in the same process, since tests share statics.

Tap currently picks a method only when its parameter count is exactly 0 or 1. Some inspector-bound handlers take optional parameters, so they are never matched. I loosen the rule. A method matches when its required parameters are no more than the arguments given and its total parameters are at least that many. Each optional slot is filled with Type.Missing so reflection uses the default, and the first slot gets the converted argument. A non-optional slot other than the first can't exist under that rule, so the remaining null entries are only optional slots that already hold Type.Missing.

For `show`, tests need to see which sprite an Image displays, but printing every Image would drown the output. I add a ShownImages set of GameObject names that the scene builders fill, for example for quest icons. A matching Image prints its sprite name in brackets, or empty brackets if it has no sprite, in place of a text label. Tests should cover the deep-link case with the tutorial seen and not seen, a tap on a handler with optional parameters, and show listing a named image's sprite.